Callers written against other versions of the conversion library use scale names like m3H, KWh and kW that `EnergyScale` does not know, so they fail to build. There is also no way to convert to or from watts or GJ/h. Both should work.

The `EnergyScale` enum ends at `KiloWattHourPerYear`, and `EnergyConverterFactory.CreateConvertor` only switches over those members. The DalvaNex update methods call it with `m3H`, `KWh` and `m3Sec`, none of which exist. I am adding `Watt` and `GigaJoulePerHour` as new members. I am also adding aliases that share the value of the canonical member: `kWh`/`KWh`/`kW` map to `KiloWatt`, and `m3H`/`m3h` map to `CubicMetersPerHour`. The callers' naming treats a kWh flow as a power, which is why those aliases land on `KiloWatt`. Some aliases such as `W0` or `Unit` have an unclear origin, but I keep them for compatibility.

Aliases need no switch cases and cannot collide, because case labels stay on the canonical names. The catch is that `ToString` on an aliased value becomes ambiguous. `Watt` and GJ/h are handled at the top of the factory by wrapping the kW or MJ/h converter in a scaling converter, rather than adding a new case for each pair. `m3Sec` gets no alias. The DalvaNex callers move to the canonical names, and syc moves to the yearly scales. A test should pin down that 2500 W converts to 9 MJ/h, and check the GJ/h factor in both directions.